When the value picker (SelectValue.aspx) opens a grid in choose mode, its filter controls come out twice: once in the toolbar's row and again in the separate filters row that the grid adds below the toolbar. That duplicates element ids such as ddlGrid1Field1, so the posted filter values are ambiguous and the page looks broken. The picker should render its filters exactly once. Its filters must still stay separate from the tables grid on Default.aspx, survive reopening the picker, and clear properly on DeleteFilters.

In MyDataGrid's rendering, after the toolbar's closing row, the grid writes an extra filters row whenever rowCount, which the toolbar reports, is greater than 1. That check ignores ChooseMode. In choose mode the toolbar already puts the filter controls in its own row, so the extra row draws a second copy. Both copies carry the same ids, so a browser sends two sets of values, and the page shows two identical filter bars. A picker opened over a table with few rows and fields may not reach the branch, which probably explains why nobody has noticed. The current test uses tblCustomers and filters by City, and it never counts the filter controls.

The fix belongs at the point that decides to add the row. I'll require both rowCount > 1 and Not ChooseMode, and update the comment to say that in choose mode the filters are already in the toolbar's row. I could instead stop the toolbar from drawing filters in choose mode, but the picker needs them close to its toolbar. It is easier to keep one owner per mode. The normal grid keeps the filters row exactly as before, because the condition is unchanged when ChooseMode is false.

The test has to exercise a picker that actually reaches the duplicate branch. I'll point sPicker at tblOrders with Field=Customer and Target=mbxOrder. The first check on the tables grid keeps the literal tblCustomers picker URL and its "1,2,3,4,5" keys. On the orders picker I'll count matches of id="ddlGrid1Field1" and assert there is exactly one. I'll then apply a Contains filter on Customer with "Бета" and expect keys 6 through 10.

Reopening the picker should keep those keys, the checked TurnOn box, and value="Бета". The picker must not leak its filters into the main grid. Default.aspx should still report "всего 25 (показано 10)". After DeleteFilters, the picker should list 1 through 10 again. That exact expectation depends on the test data's ordering and page size, so I need to confirm it against the seeded data rather than assume it.